The same property-grid edit dialog (a form with a PropertyGrid and an OK button) is copied into several menu classes and the multimeter setup, with small drifts in size and titles. Every parameter prompt, including the ERP credentials editor here, should use one shared dialog so all prompts look and behave the same.

In this class a private `Edit(object)` builds a 420×300 form titled "ERP". It holds a PropertyGrid and an OK button and returns true only when `ShowDialog(_frm)` gives OK. After that the account and password are written back to the ini. Two other menu classes each have their own generic `Edit<T>`, which is 420×480, titled with the type name and returns the object or null. The multimeter setup inlines a 420×320 copy. I am putting a single generic editor on the main form, because every caller already holds `_frm` and the form is the natural dialog owner. It returns the object on OK and null otherwise. It takes an optional title so this prompt can still read "ERP" and the multimeter one "Multimeter". I keep the existing generic return shape rather than this file's bool version, since most callers want the edited object back.

This caller then checks for null and drops its private helper. One visible difference is that the ERP dialog becomes 480 tall instead of 300, which I accept for uniformity. Cancelling or closing the dialog still returns early, so the ini is not touched. A test should pin three things: the title is "ERP", OK writes the account and password, and cancel writes nothing. I also need to confirm that nothing else in this class still calls `Edit`.